The tree logic and the panels refer to the same inspector tree nodes by names the shared node-type enum does not define, such as RootNode, PieceNode or RestApiErrorNode, so they cannot build against it. Those names should be accepted and mean the existing node types.

The enum today knows only its own names: Datasource, Workspace, Project, Piece, PieceTemplateItem, ControlView, AllControls, ObjectFolder, Object, the two ReportItem kinds, Loading, Error = 20 and ErrorAPI = 21. I could rewrite every caller to use these names, or add a separate enum with a mapping between the two. Declaring each caller name as an alias of the existing member is smaller, keeps one set of values, and lets a node typed by one module compare equal to the same node typed by another. The logging level enum gets the same treatment.

Because aliases share values, a switch cannot list both Piece and PieceNode as cases, since that is a duplicate label. PieceOrHole, Feature and Dimensions all collapse onto Object. Enum.ToString on these values may return any of the names. A test should check that each alias equals its target.